The report data type enumeration's numeric values don't match the value types the report grid casts a column's DataType to. Columns therefore render with the wrong kind (a String column shows as DateTime, and so on). The enum values need to line up with the grid's.

Right now enumIXRIFEN_RDATATYPE numbers its members General 0, String 1, Integer 2, Decimal 3, Percent 4, Date 5, DateTime 6, Time 7. The report grid casts a column's DataType straight to JCellTag_enum_ValueType of 111, whose values are Decimal 0, DateTime 1, Percent 3, String 4, Date 5, Time 6. Since the cast is numeric, only Date and probably Integer land correctly. Everything else is misread. I could add a mapping function at the cast site, but that would mean touching the grid code and leaving two numberings to keep in sync. Renumbering the enum to the grid's values is simpler: Integer keeps 2, which the grid leaves unused, and General moves to 7.

The catch is persisted data. Any stored DataType integers and any code that relies on a new column defaulting to 0 meaning General need a look, because 0 now means Decimal. The doc comment should say this. A test should assert each member's integer equals the corresponding grid value type.